The coordinate editor only announces changes to Coordinate, CoordinateX and CoordinateY when its Coordinate property setter runs. When the value arrives through a data binding, or is set from SetCoordinateValue, nothing is announced, so the X and Y fields keep showing stale numbers. The editor needs to report these changes however the coordinate gets updated.

The CoordinateProperty dependency property is registered with null metadata, so it has no change callback. The only place that raises NotifyPropertyChanged for Coordinate, CoordinateX and CoordinateY is the CLR setter, and the comment there already says as much. A binding or SetCoordinateValue writes through SetValue directly and skips that setter. So anything bound to CoordinateX or CoordinateY never hears that the value changed. The fix is to register PropertyMetadata with a static OnCoordinateChanged callback. It casts the sender to CoordinateEditor and raises the three notifications. That callback runs for every path that changes the stored value, which is the natural dependency-property way to do this. Extending the setter cannot work, because bindings never reach it.

I'm keeping the setter's own notifications for now and rewording its comment to say events are now also raised by the callback. When the setter is used, listeners will get duplicate notifications. That is harmless, but I could remove the setter calls later. One edge case: the callback fires only when the value actually changes, so setting the same reference again through SetValue raises nothing. A test should set Coordinate via SetValue or a binding and check that PropertyChanged fires for CoordinateX and CoordinateY.